In this division mini-game, after the last answer slot is filled the player can still enter input before the next round starts. The generated example question is also never recorded, and the game starts out treating voice-over as already playing. All three should behave correctly.

In the slot-filling path, each slot update colours the hint light and then sets bool_Submitting to false unconditionally. For the final slot, the following block sets up Question_Submit and Reset starts a new round, but input is already open during that window. I make the flag stay true whenever slotInt is at or past list_Slots.Count, so it is cleared only for slots before the last. I still need to confirm that Anim_Start really clears it once the next round's first slot is ready. If it does not, input would stay locked for good.

Two smaller problems are nearby. The question-generation branch builds the question string ("1234/2 = 617" or "1234/3 = 411 R 1") but never stores it. I assign it to dummyQuestion.question and add dummyQuestion to dummyQuestionList. In setup, isPlayingVO starts as true. It probably gates input until some voice-over finishes, so I initialize it to false. A test should check that input is rejected between the last slot and the next round, that the example question appears in the list, and that the first input works.